In scope mode the sniper sometimes fires a shot nobody asked for. When fire becomes allowed again, for example after a reload, the fire button reports a click even though no press happened, and that click fires. Each press and release should fire exactly one shot, and reloads should fire nothing.

Right now SniperScope watches guiFireButton in two places. When isPushed changes, it records wasPushed and notifies the weapon of a press or a release. Separately, whenever isClicked is set, it clears the flag and calls activeWeapon.Fire if enableAim is on and throwItem is off. The fire controller sets isClicked on release. Its comments say that when fire is blocked it resets firstTouch, so the release branch can run once after fire is allowed again. That reports a click with no press behind it, and SniperScope fires anyway.

I would rather gate this in SniperScope than rework the controller's firstTouch handling. I'll keep a flag that is set whenever isPushed goes true and cleared on every consumed click. A click then fires only if a press came since the previous click. Stray clicks still get consumed, so nothing builds up. The controller's comments need updating to say this. A test should do two press-and-release cycles with reload steps between them and check that the shot count goes to 1 and then 2, with no exceptions logged.